The ranking screen gets stuck when anything goes wrong along the way. If one friend's profile picture cannot be downloaded, the ranking never appears and the loading indicator stays up. After a failed score post, later ranking requests also seem to do nothing. Even a fully successful picture download run leaves the ranking marked as still updating. The ranking should always finish. A friend whose picture can't be fetched should keep the default picture. The screen should be usable again after any failure, so players can see the leaderboard even on a flaky network.

In the FacebookController picture callback, everything happens inside one branch: no error and a non-null texture. In that case it saves the PNG under the profiles folder and then asks for the picture at index friendsPicturesDownloaded. The counter is not raised there, so the next call probably finds the saved file and moves on. If the result has an error, or no texture, the callback does nothing. The chain stops, rankController.UpdateRanks is never called, and updatingRanking stays true. When the walk does run to the end, the final else calls UpdateRanks but never clears updatingRanking either. Separately, the send-score failure branch resets updateRanking, not updatingRanking, so the flag that probably blocks a new ranking request stays set.

I will keep saving the picture only when there is no error and the texture is non-null. Any other result raises friendsPicturesDownloaded, so the walk skips that user and they keep the default picture. The choice of the next picture then moves out of the branches and runs for every result. The end of the walk calls UpdateRanks and also clears updatingRanking, which the catch path already did. I considered re-requesting the same user on failure. A user who never has a picture would then loop forever, so skipping is the safer choice. The failure branch after the post must reset updatingRanking itself.

RankController has the same fault. Its image loading only advances i and calls UpdateUsers on success, so one bad picture stops the list. It should dispose the request and go on in either case. It also adds a new Rank on every UpdateUsers call, so it should only add one when ranks.Count <= i. Otherwise a second refresh probably grows the list.

A test should tap the ranking with the score post failing and check that WooshRanking is hidden. It should then add three scores, make one user's picture request fail, and tap again. The indicator should hide, the top entry should be that user with the dummy texture, and the local player should still appear further down.